The main window's Actions button (the drop-down tied to tbbCommand) has no automated check covering what it offers while a ZBV variant is open. Nothing tests that expanding it lists the tree filters, with the "all" filter ticked and the other three unticked, followed by domeřka and the three ZBV exports in the right order. Nothing tests that choosing Export ZBV actually opens the export wizard. I want a client test that exercises this path end to end through the real toolbar plumbing, so a regression in the menu contents or the export action gets caught.

The ZBV module hooks into the shared application toolbar. Once StartModul runs, its OnToolBarButtonMenuExpanding and OnToolBarButtonClicked handlers are subscribed to SdileneObjekty.AppToolBar. When the main window's Actions MenuButton generates its popup through GenerujPopUpMenu, the module fills in the items. Clicking an item goes back through the toolbar to the module, which in the case of Export ZBV should show the modal frmExportZBV. The existing tests in this class cover other module behaviour, but none covers this user-visible route.

Building the module normally is the obstacle. Its designer part contains the supplement tree, which holds WPF types that Mono cannot load. So I create an uninitialized modulZBVControl with FormatterServices and call only the base UserControl constructor on it. Then I set Varianta to a server proxy from Server<IVarianta> and put a fresh FiltrZBV into the _FiltrZBV field by reflection. I expect that to be enough state for the menu code, but it still needs checking that the handlers touch nothing else from InitializeComponent. I could call StartModul instead, but it probably pulls in more UI, so I subscribe the two handlers myself with Delegate.CreateDelegate, as StartModul would. Because the toolbar events are static shared state, I unsubscribe them in a finally block so later tests are not affected.

For the button I copy what AppForm does: a C1CommandMenu with DropDown set and UserData set to tbbCommand, and a MenuButton with that command, DropDown true and ToolBarButton NEASIG. Calling GenerujPopUpMenu directly returns the ContextMenuStrip without any real mouse interaction.

The assertions should fix the exact order and texts of the eight items. Those are the four filters (strFiltrZBVVse, strFiltrZBVNove, strFiltrZBVZmena, strFiltrZBVZmenaANove), then strDomerkaZBV, strExportZBV, strXC4 and strXDCExp. Each key is resolved through modulZBV.StringResource, falling back to the key itself if the resource is missing. I also check the Checked state of the first four: only the "all" filter is ticked for a fresh FiltrZBV. I cast the items to ToolStripMenuItem, which fails loudly if a separator or another item type shows up, and that is acceptable.

Clicking Export ZBV opens a modal dialog and blocks the call. I start a WinForms Timer with a 200 ms interval before PerformClick. Its ticks run inside the modal message loop, where it records the type name of every modal form in Application.OpenForms and closes it. After the using blocks end I assert that the first recorded window is frmExportZBV. If nothing opened, okna is empty and indexing it throws, which still fails the test, though less clearly than an explicit assertion would.

Edge cases: the timer must be disposed even if an assertion fails, which the using block handles. If the export wizard opens a nested modal, the timer closes that too, and only the first window is checked. Collecting the forms with ToList before closing avoids modifying OpenForms while enumerating it. I need System.Linq for Cast, Select, Take and Where. No production code changes.